Our tests now need to build small OFD files in more than one place. The OFD extraction test in the base libraries tests does this. So does a new train-ticket test that runs the same ticket through both PDF and OFD. Right now the OFD extraction test writes the XML skeleton by hand and zips it up itself. Each new test would have to copy that boilerplate. I want building a test OFD from per-page text placements to be a single, shared, readable step, so the extraction test stays short and focuses on what it asserts.

Right now `Ofd_Extract_GivesEachPageTextInReadingOrder` builds an OFD package inline. It writes OFD.xml pointing at Doc_0/Document.xml, and a Document.xml listing two pages with BaseLoc paths. A local `Page` helper turns (text, x, y) tuples into TextObjects with a Boundary of "x y 20 5" and a TextCode at X=0, Y=4. It then zips the src folder into a.ofd with `ZipFileUtils.CreateZipFile`. None of this is about the extraction itself, and the new train-ticket test needs the same thing.

A new shared `TestFiles` class already builds PDFs from per-page (text, x, y) arrays. I'll give it a matching `Ofd(file, params pages)` method and call it here with the same two pages: 世界 at 40,10, 你好 at 10,10 and 下一行 at 10,30, then 第二页 at 10,10. This test then uses only the `TempDir` path for the output file and drops the src folder.

The helper has to produce the same structure the inline code did. That means the same namespace, DocRoot and per-page BaseLoc naming, and the same boundary and TextCode layout, so that the reading-order sort the assertions rely on behaves the same. I also need it to handle any number of pages, since the ticket test passes one page with many tokens. The assertions on page count and per-page text stay the same and serve as the check that the helper matches the old hand-built file.